The helper that runs engine frames with console output captured and returns the error and exception lines is private to the template tests. The carousel tests need the same check and currently hand-roll their own Console redirection and substring match. The check should be shared by every test class built on the common test base.

Today TemplateTests has a private static Errors(Action) helper. It swaps Console.Out for a StringWriter, runs the action, restores stdout in a finally block, and keeps the lines that start with "Error:" or "Exception:". CarouselTests wants the same thing when it activates the carousel panel. Right now it builds its own StringWriter and asserts DoesNotContain("Exception") on the whole log, which is looser and duplicated. Both classes derive from AppTest, so I will move Errors there as a protected static and delete the private copy in TemplateTests. Its callers there should resolve to the inherited method unchanged.

AppTest may not import System.Collections.Generic, so I will fully qualify List in the return type. It probably already has System, System.IO and System.Linq for Action, TextWriter and Where, but I still need to check that. Once CarouselTests uses Assert.Empty(Errors(...)), it no longer needs its System and System.IO imports. The restore in the finally block should still run when the action throws.